Submittal generation has three faults. With Optionshowresult=yes, the app closes 15 seconds after a clean run even while the preview PDF is still being built. If that takes long, for example because the source is fetched slowly from the web, the preview is lost. A list line whose part number is shorter than three characters makes the run fail. A part number that is the tail of an earlier one, such as MP-100 after PUMP-100, is wrongly treated as already printed. Tests should cover all three, plus web-hosted list sources and failed imports.

Right now, once the add/edit section finishes without an error, `StartTimer` is called, and the 15-second close countdown begins. Only after that does the code check `showResult` and build the preview PDF. The existing comment already admits that the app can close while that section is still running. In the list path, the printed-once check is `counterpn.IndexOf(Partnumber + ",")` on a comma-joined string. `whichexcel` and the LBR test both take `Substring(0, 3)` of the part number.

Each of these explains one symptom. Any run whose preview takes more than 15 seconds races the timer. The trailing-comma check matches "MP-100," inside "PUMP-100,", so the tail part is taken as a duplicate and skipped. `Substring(0, 3)` throws on a two-character number such as "GH". I'll change the app so the timer starts only after the preview work when showResult is "yes", and starts right away otherwise. The timer goes into a field so it isn't collected before it fires. The membership check wraps both sides in commas. Both substrings pad the part number with spaces first. A longer delay would only move the race, not remove it. A set instead of `counterpn` would be neater, but the string is probably used elsewhere, and wrapping it in commas is the smallest correct change. Padding keeps the three-character comparisons in their current shape. A short number then just fails to match "LBR" or any workbook prefix.

The test for the timer needs a source that is really slower than 15 seconds. I'll start an `HttpListener` on a loopback port. It sleeps 18 seconds before serving the pump PDF. I'll delete the existing preview and run add/edit with LowlevelDataPath pointing at the listener and Optionshowresult=yes. Then I'll assert that the single Submittal_ PDF in Temp contains "Pump sheet 3". Before the fix, the window would close before that file was written.

For the list fixture, the ghost row's part number becomes "GH". I'll add a fifth row, "MP-100" at LCT 5. Neither has an Items record, so both should land in the missing-parts text. I'll assert "Line 3 GH" followed directly by a line break, which pins that the short number is reported whole. I'll also assert "Line 5 MP-100", which fails as long as the tail match hides it. The valve row's number becomes V-200, and its IMAGEHTTP field points at a copy served from a `web` folder. So the fixture also writes a two-page valve PDF there. A small `Web` helper starts a static file server on that folder. The create and view tests wrap their run in it and kill it afterwards. The expected contents and page text should stay as they are.

The import test gets two failure cases. An import file path to a workbook that doesn't exist should surface "Something went wrong". Pointing the settings at a database file that isn't there should log "Item Part VALVE-200 Failed..!!". I'll wait on either that text or "successfully", so a wrong success still ends the wait and fails the assertion rather than hanging.

Edge cases to keep in mind: the listener and the web server bind fixed loopback ports, so nothing else may hold them during the run. The listener callback must close the response, or the app waits on it. `slow.Stop()` runs after `Run` returns. With showResult not "yes", behaviour should be unchanged, and the earlier add/edit assertion with Optionshowresult=no still covers that.